When loading the computer list from a file in the scheduler settings form fails, the error is quietly written to trace output and the user sees nothing. The failure should reach the caller instead, so it can be reported or handled rather than hidden.

Right now ReadDomainList wraps everything in a try/catch that catches any Exception and only calls Trace.TraceInformation with the message and stack trace. That sets domainFileName and domainFolder from the dialog's FileName and reads the stream. If reading throws partway, the method returns normally with a partial or empty list and no visible sign of failure. I'd rather let the exception propagate than narrow the catch or add a message box here, because the caller knows the context (which dialog, what to tell the user) and this method shouldn't decide that.

Removing the catch means callers of ReadDomainList probably need a look to make sure something above them handles or reports the exception, otherwise it may surface as an unhandled error in the form. One edge case: the stream is closed with s.Close() only on the success path, so after this an exception also skips the close; a using block would fix that, and it still needs a look. A test should pin down that an unreadable file makes ReadDomainList throw rather than return silently.